The MILK customer-app coupon flow at the POS has no automated check. A member (V0002) should be able to redeem the one-use coupon MK3001 once. That redemption should report success and put its pair of lines (+49 and −49) on the order. A second try with the same coupon must be refused: the gateway's "depleted" failure and the POS's own ticket-check failure should both be shown, and nothing should be added to the order. Without a test, a change to the gateway or the POS could let a used coupon add lines again, or stop a valid one from redeeming.

The gateway tests cover other customer apps and LINE Pay, but nothing drives the MILK coupon end to end. With gvCustApp set to "MILK", ringing up the 米哥APP兌換券 item opens two frmANumKey prompts, one for the member code and one for the coupon code. The outcome is then reported with messages, and on success lines are added to fgTmp. Nothing pins down that a one-use coupon stays used, or that a refusal leaves the grid alone.

I'll open the POS on table A1 and note fgTmp's row count. A small closure feeds "V0002" then "MK3001" from a queue to each keypad whose prompt contains 請輸入, so I can call it twice. After the first call I expect a message containing 核銷成功 and exactly two more rows. After the second I expect a 核銷失敗 message mentioning "depleted", the 快一點票券核對失敗 message, and the row count unchanged. I count rows instead of checking the 49 amounts, because the count is what proves nothing was added on the refusal. The coupon item probably isn't in the test menu, so I insert it as T093 with price 0 and remove it afterwards. MK3001 and V0002 are probably fixtures of the test gateway; that still needs a look.

Cleanup matters because the coupon's use is recorded. Without it, a rerun would fail at the first redemption. The Finally block therefore restores gvCustApp, closes the form, and deletes menuitem T093 and the vcardlog rows for MK3001. It also deletes orders holding 快一點吐司兌換券 lines, which I take to be the name of the redeemed lines, and then any orderi rows left without a header.